When a user chooses a plug-in's item in the system tree, the main window's work area stays on whatever tab was showing, so the user has to hunt for the plug-in's tab by hand. That tab should come forward on its own. Also, when a database is closed, the plug-in tabs keep holding the folder of the old database. After another database opens, a plug-in can then miss that the folder is new and show stale content. Closing a database should leave every plug-in without a folder, so the next database's folder is read fresh.

Right now WorkArea subscribes to ProjectManager.ProjectChanged, MainForm.PluginsLoaded and DataManager.DatabaseChanged, but only when the app domain's friendly name isn't "DEFAULTDOMAIN". Each plug-in tab is kept in _PluginTabs, keyed by its XtraTabPage. A plug-in hears about a folder through FolderChanged. On load, if a folder is already current, it gets _CurrentFolder. When the database closes, DatabaseChangedHandler only sets _CurrentFolder to Nothing and then passes isOpen on to taskTreeList1. The plug-ins are never told, so each one keeps whatever folder it last had. When the next database opens and a folder is chosen, a plug-in that compares against its last folder could decide nothing changed.

So on close I'll walk _PluginTabs.Values and call FolderChanged(Nothing) on each plug-in. Each call goes in its own Try, and a failure is written to Trace with the plug-in's TabName. That way one faulty plug-in can't stop the rest from being cleared, and can't stop the task list from hearing about the close. The open case stays as it is, because choosing a folder already reaches the plug-ins.

For bringing a tab forward, I'll handle ProjectManager.PluginProjectChanged, which carries the plug-in and the folder. The folder itself already reaches every plug-in through ProjectChanged just before, so the handler doesn't forward it again. That avoids calling FolderChanged twice. All the handler does is find the plug-in's page and set tabWorkArea.SelectedTabPage. _PluginTabs iterates as DictionaryEntry, so I'll compare entry.Value by reference and cast entry.Key to XtraTabPage. If the plug-in has no tab, nothing is selected. The new subscription has to be added and removed next to the others under _HandlersAdded, or a disposed WorkArea would keep receiving the event. The ordering, ProjectChanged firing before PluginProjectChanged, is ProjectManager's side and still needs a check there.

Tests should open a database in a MainForm with the journal, links and a recorder plug-in loaded. They should check two things. First, choosing a plug-in's system-tree item selects that plug-in's tab. Second, closing the database delivers FolderChanged(Nothing) to each plug-in. After reopening, a folder should be delivered again and read from the new database.